When waiting for a sample from a TwinCAT binary stream client, the handler stops listening after the very first callback, even if that callback carries empty data or no end timestamp. The wait then never completes. It should keep listening until a usable sample with a timestamp arrives, and only then finish.

Right now the Data_Bin_Receive handler captures requestStart, which is really the arrival time. Then, if the sender is a TcIoTBinaryStreamClient, it unsubscribes straight away, before checking e.EmptyData or e.Stream.Data.EndTimestamp. If that first callback is empty, or its EndTimestamp is not greater than zero, the handler is gone and tcs is never completed. The caller probably hangs or times out. I want to move the unsubscribe inside the branch where EndTimestamp is positive, just before building SampleReceivedEventArgs. That way empty or timestamp-less callbacks simply leave the subscription in place.

Keeping the handler attached longer means another callback could still be in flight after the first good sample. I should double-check whether callbacks can overlap. If one does, a second SetResult would throw, so I'm switching to TrySetResult, which makes extra completions harmless. A test should feed an empty callback, then one with EndTimestamp 0, then a valid one. It should check that the task completes with the valid sample's timestamp, and that a duplicate valid callback doesn't throw.